After a fade between garden scenes, the scene that should now be visible is left fully transparent. Only switches without a fade show it properly. A fade that is cancelled partway also leaves things broken: colours stay half-faded, and every later switch request is silently ignored. Asking to switch to the scene that is already current makes it disappear as well. Switching should always end with the current scene fully opaque. A cancelled fade should leave no faded colours behind and must not block later switches. A request for the scene already on screen should do nothing.

SwitchToSceneAsync sets IsSwitching, awaits TransitionSceneAsync (or SwitchSceneImmediate when CurrentSceneRenderer is null), then calls UpdateCurrentScene and clears the flag. In the fade branch, TransitionSceneAsync saves fromScene's colour and sets toScene's alpha to 0. It then lerps fromScene toward that transparent colour in a loop that awaits UniTask.Delay with the caller's token. After the loop it deactivates fromScene and restores only fromScene's colour. Nothing ever puts toScene's alpha back. The scene being switched to therefore ends the fade invisible and stays that way until something else touches its colour.

Cancellation makes this worse. UniTask.Delay throws when the token fires, so the code after the loop never runs. fromScene keeps whatever partial colour it had, toScene keeps alpha 0, and in SwitchToSceneAsync the line that clears IsSwitching is skipped. From then on the IsSwitching check returns early on every call, and the backdrop is stuck. Switching to the current scene is a separate problem. fromScene and toScene are then the same renderer, so setting the target to alpha 0 and then deactivating fromScene hides the very scene that should stay.

I want each piece of state reset on every exit path, not only on the success path. In SwitchToSceneAsync I'll wrap the body in try/finally so IsSwitching is cleared on completion, on exception and on cancellation. I'll also return early when GetSceneByType(sceneType) is already CurrentSceneRenderer. That check goes before the flag is set, so a no-op request never takes the guard. In TransitionSceneAsync I'll capture toScene's original colour next to fromColor. I'll move the loop and the deactivation into a try, and restore both colours in a finally. I could instead patch toScene's alpha after the loop and catch OperationCanceledException separately. That would copy the restore logic into two places and still miss other exceptions, so finally is the cleaner choice.

Edge cases: on cancel, fromScene is not deactivated and UpdateCurrentScene does not run, so CurrentSceneRenderer still points at the old scene, which gets its full colour back. Whether toScene was activated earlier in the method, and so would remain visible underneath, still needs a look. The exception also still propagates to callers using Forget, which seems right. When CurrentSceneRenderer is null and GetSceneByType also returns null, the new early return would skip the switch. That is probably not a real case, but it is worth a glance.

The test should fire a short fade to morning without awaiting it and step the engine past its duration. It should then assert two things: morning is CurrentSceneRenderer, and morning's alpha is exactly 1. The old code fails this test because it leaves the alpha at 0. Cancelling mid-fade and then checking that a second switch completes would pin down the IsSwitching reset. A switch to the already-current scene should leave it active and opaque.